When the car's sound is silenced (for example, when the game pauses and the time scale drops to zero), some audio keeps playing. The police siren, engine start, tire bump and extra audio clips are not muted. In addition, several extra-clip volume modes ignore the master volume, so setting it to zero does not silence them. All car audio should go quiet in both cases.

The controller's muting routine, which the pause test reaches through Time.timeScale = 0, only zeroes grass, wind, scratch and the other core sources. It never touches policeSirenSource, startEngineSource, each entry of tireBumpSource, or each extraAudioClips source. Those keep sounding during pause, so I'll zero them in the same place, looping over the tire bump array and the extra clips. A second bug is operator precedence in the extra-clip volume update. In RpmDependent and SpeedDependent, masterVolume multiplies only minVol, so the maxVol term survives a master volume of zero. Tire_Grip_n_Force doesn't apply masterVolume at all. I'll wrap the whole expression so the master volume scales everything. That also changes audible levels whenever masterVolume isn't 1, which is the intended behaviour.

For the tests, the pause test has to make these sources actually non-silent first. It turns on the siren and the engine start, gives the front wheel a compression ratio so the bump source fires, and adds an extra clip. Then it asserts every source is non-zero before pausing. The extra-clip test should end by setting masterVolume to 0, running a couple of frames, and checking that every clip's volume is zero. That pins down the precedence fix for all the volume modes it covers.